The Units enumeration is being renamed to a consistent k-prefixed scheme across the project, and the dimensionless member now goes by a new name. This file still compares against the old DIMENSIONLESS name, so it has to follow the rename or the build breaks.

In this property-grid code, two places test whether lProperty.Format is not Units.DIMENSIONLESS. The first is in the value-setting path. There, a non-dimensionless property has validateRange called with ValueMin, ValueMax, RangeType and Format. A dimensionless one skips range checking and uses the base string conversion, as the comment says. The second is inside an if (lDescriptor != null) block, where the same test guards the creation of an RrxDataValidation. The enum members are being renamed across the codebase: Length becomes kLength, Area becomes kArea, kUnitsPercent becomes kPercent, and so on. DIMENSIONLESS becomes kGeneric.

I swap both comparisons to Units.kGeneric and change nothing else, so the branches behave as before. I leave the "DIMENSIONLESS properties" comment alone. It still reads sensibly as a description of the concept.

A quick test should confirm two things. A kGeneric property still bypasses validateRange. A property with a unit format such as kLength is still range-checked. Any other uses of the old member name elsewhere probably need a look too.